Real-time watch reports can be saved to .rtw files, but there is no way to open one again. A user who records occupancy, scalar and event watches during a session and saves the report cannot go back and look at what was captured. We want a saved report to open for viewing, showing each watch's name, source path, kind, time bounds, scalar range and display style, plus the records it captured. Files that are not reports, or are in an unsupported format version, should be rejected with a clear error. The file should not stay locked after loading.

Today the report class only goes one way. It is built with a source end timestamp, streams are added through AddStream with an expression, a data source and a source path, and Save writes the file. Nothing reads a file back. The viewer needs a path that starts from a file name and rebuilds what Save wrote. The file holds a signature followed by a zero byte, an int I skip, the format version, the stream count, the string-table position and length, and the end timestamp. Then come the per-stream descriptors, the string table, and each stream's records.

I'm adding a constructor that takes a file path and reads everything inside one FileStream using block, so the file is released before the constructor returns. I'm not keeping a lazy reader over an open stream. The viewer wants all the records anyway, and holding the file open would block re-saving or deleting it. The loaded data goes into a separate SavedStream class exposed through SavedStreams. I'm not trying to rebuild the live WatchStream objects, because those wrap an IRealTimeWatchDataSource that doesn't exist for a file on disk. SavedStreams defaults to an empty array, so a report being written still returns something usable. SourceEndTimestamp also gets a public getter, so the viewer can place the data in time.

Each descriptor carries kind, three lengths, and a data offset and length. I store the offset and length in a side array and read the name, expression and settings blob inline. The settings go through their own MemoryStream reader, so a settings block longer than I expect can't push the main reader out of step. Only two things are read from settings: the time bounds, and for scalar streams the minimum, maximum and display-style byte. Note the field swap: AddStream stored the watch expression as the name and the source path as the expression. I keep that mapping and document it on SavedStream rather than silently renaming fields.

Records are read in a loop by kind. Occupancy and scalar records are 20 bytes each: two 8-byte fields plus a 4-byte string offset. Event records are 12 bytes. Each loop continues only while a whole record fits before the stream's end, so a trailing partial record is dropped rather than read past the end. An unknown kind throws, naming the file. String offsets resolve through a helper that returns null for offset 0 or any offset past the table. It reads up to the next zero byte, or to the table's end if no terminator exists, so a truncated table doesn't throw. One thing Save writes probably won't survive the trip: an empty string and a null both come back as null, since offset 0 stands for both.

Save needs a look to confirm the writer matches this reader. That means the header field order, the record sizes, the settings layout for both scalar and non-scalar streams, and reserving offset 0 in the string table. The signature and version constants it uses are shared, so a version bump must change both sides. The viewer UI that consumes SavedStreams also has to be wired up elsewhere.

Tests should save a report with one stream of each kind and reopen it. They should check names, expressions, bounds, the scalar min, max and style, record counts and values, and that null or empty messages come back as null. They should also check that a file with a wrong signature or version throws. A data range ending mid-record should yield only the whole records. After construction, the file should be deletable.